The way `ApplyAbilityList` appends passive and active abilities is hard to read. It copies an array into a local, saves the counter in a scratch `slot` variable, bumps the counter, and then writes through the saved index. Rewrite this as plain idiomatic code with exactly the same behaviour, so the loop is easier to follow and maintain.

Right now `ApplyAbilityList` appends in two places. For passives it copies `this.abilityDefs` into a local, sets `this.abilityDefCount = (slot = this.abilityDefCount) + 1`, and then stores into `passiveList[slot]`. Actives do the same thing with `this.all` and `this.abilityNum`. This is a post-increment spelled out by hand, so I can write `this.abilityDefs[this.abilityDefCount++] = passive` and `this.all[this.abilityNum++] = ability` and drop the `slot` local altogether. Other files in this cleanup get the same treatment, such as `!(x <= 0f)` becoming `x > 0f`.

Order matters here. `ability.stepCount = this.abilityNum` must still read the counter before it is incremented, and that line already comes before the store, so it stays where it is. One thing to note: the old code read the array reference before it stored the count, and in C# the new form does too. Nothing between those two steps can reassign the array, so the result is the same. I add no bounds checks, so an overflow behaves the same as before. A test should check that after the call the counts and array contents, and each active's `stepCount`, are unchanged for a mixed list of passives and actives.